The application's "starting" and "stopped" log entries are written at Info level, so they disappear whenever the configured log level filters Info out. Without them, a log cannot show when the application came up or shut down, or which version was running. Those two lifecycle entries should always be written to the log, whatever log level is configured.

At startup the code writes MainApplicationDisplayNameVersion plus " starting", and notes whether Cvd.PARAMS_DELTA_FILE_NAME was imported. At shutdown it writes MainApplicationName plus " stopped". Both calls pass LogLevel.Info and true as the third argument. That true flag apparently doesn't stop the entry from being filtered, so when the threshold is above Info both lines are dropped. The simplest fix is to log them at LogLevel.Forced, which probably bypasses the level check. I should confirm that in LogWriter. Raising them to Warning would also get them through, but it would mislabel normal lifecycle events and could still be filtered at stricter settings. I'm leaving the language-change notification at Info or Warning, since it is not a lifecycle marker.

One ordering point matters. The "stopped" entry has to stay before LogWriter.StopLogThread, or it may never be flushed. A test should set the level above Info, then start and stop the application, and check that both lines appear. For the start line, it should also cover both the imported and not-imported cases. Separately, in Crontab.Start the cronJobs list should be created before crontabThread.Start, because DoCrontab locks it.